Several paths in the main window code misbehave. Opening a floating plugin widget crashes when the widget cannot be created. The page-change notification sends a page name that may not belong to the tab actually selected. Opening the bind-phone web window crashes when no window comes back. Saving user data leaves the file handle open. The fade-out animation on the overlay layer piles up another completion handler each time it runs. Each of these should be fixed so the app stops crashing, reports the right page, releases files, and does not build up handlers over a session.

I'm looking at a handful of separate defects in this class. In the floating-widget handler, `PluginHelps.CreateFloatCustomWidget` can return null. The code already guards the `ISecuritySettable` cast against that, but then it carries on to `Window.GetWindow(floatWindow)`, which won't accept a null element. A failed plugin lookup therefore still ends in an exception. Nothing useful can happen without a widget, so I'll return early when it is null and leave the cast unconditional after the guard.

In the quote-name callback, the branch runs only when `LayoutTab.SelectedItem` is a `QuotationPage`, yet it builds the notify protocol from `page.SubPage.page_name`. `page` is some other variable in scope, probably not the selected tab at all. The notification should describe the page the user is on. I'll bind the pattern match to a variable and take `page_name` from that. I don't want to drop the type check, because the else branch relies on it.

The bind-phone path has the same null-dereference shape as the widget handler. `WebWindowControl.OpenWebWindow` may return null, and the `window?.SetTitleContentByKey` call suggests someone expected that. But `window.Closed -=` and `+=` run before that call and would throw first. A null check right after the open call covers all three uses. The later `?.` then becomes redundant but harmless, so I'll leave it.

The save routine opens `des_file` with `File.Open` and never disposes it along every path. If anything after the open throws, the handle stays open until finalization, and a later save to the same path can fail. A C# 8 using declaration ties disposal to the end of the enclosing block, and it keeps me from re-indenting the byte-padding logic below it. I still need to check that the project's language version allows this form. I also need to look at whether the code closes the stream explicitly further down. A second dispose is harmless, but any use of the stream after the block would not be.

The overlay fade reuses a cached `KeyFarmes_Leave` animation, but it subscribes `Completed` on every call. After N fades, collapsing `gridLayer` runs N times per completion and the handlers never go away. Moving the subscription inside the lazy-initialization block means it is attached exactly once. `To`, `From` and `Duration` keep being set on every call as before. This assumes `gridLayer` is the same object for the window's lifetime, which is probably true if it is a named element, and I should confirm that. A test should open a plugin whose widget factory returns null and expect no exception. It should notify from a selected `QuotationPage` and check the page name it sends. It should save twice in a row to the same path. It should run the leave animation several times and confirm the collapse handler fires once per completion.